The scene files size empty lists of object rows by field name alone, so two components with a field of the same name, such as customizeDataList on both the ability and chat sub-UIs, get the same row count. Each component type needs its own count.

When filling an empty list or array field whose element type is a concrete UnityEngine.Object, SceneFile asks the count callback for a length keyed only by f.Name. Row counts are therefore shared across every component type that has a field with that name. In CustomizeTests, the Rows dictionary sets customizeDataList to 2 for the ability tab. The chat tab's customizeDataList would inherit that 2, but the new chat test taps slot 4 of it and needs the usual eight. The fix is to key the lookup by the declaring component type plus the field, as t.Name + "." + f.Name. I prefer a qualified key over a flat name table or special-casing fields, because it keeps the callback a simple string lookup.

Every caller that supplies counts has to switch to the qualified keys. That means rewriting Rows as CharaSelectProfile.m_abilities, CharaSelectProfile.m_abilityInfoText, CustomizeSubUIAbility.customizeDataList and CustomizeSubUIDressUp.categoryList. Any other count callbacks elsewhere in the project probably need the same check. The row names themselves, f.Name + i, stay unchanged. Lists that already hold rows are still skipped. A test should show the ability list at 2 while the chat list keeps its default length, so slot 4 exists.